The 12-month P&L report shows the wrong amounts for an account that has been marked inactive but still has entries in the period. For example, Rent (account 7510) should show its month-12 amount of $400, but it prints the month totals instead. Inactive accounts with activity must report their own figures so the statement stays correct.

In the 12-month report builder, each account row gets an accountType of "X5" when the account is active and "X6" when it is inactive. formatDataToDisplayInReport treats "X6" as the signal to print the month totals fields. Those fields belong to the totals row, so an inactive account's row shows totals in place of its own month amounts. The marker is doing two jobs. I'll give inactive accounts their own marker, "X7", and keep "X6" for the totals row only. Changing how formatDataToDisplayInReport reads "X6" would risk the totals row, which relies on it. I still need to check anywhere else that compares accountType against "X5" or "X6", so inactive rows aren't dropped or mishandled under the new value.

The test marks account 7510 inactive and runs the report for the period ending 2026-06-30. It then requires the Rent row's month12AmountStr to equal 400 formatted as currency. Since it changes shared fixture data, it restores AccountActive in a finally block so other tests aren't affected.